The riser cost code still refers to units and unit categories by the old short identifiers (in_, mtr, Undefined, Currency, LinePipeDiameter, and the Rate category for conversions). The rest of the product is moving to one descriptive scheme, where each unit is named by its category and unit. This file needs to follow that scheme so it builds and reads the same way as its neighbours. In the same pass, the nominal riser diameter in cost item display names is formatted under the currency category. That should be fixed so the diameter shows proper length units.

This file works out riser costs: rigid and flexible line pipe rates, buoyancy modules, clamps and strakes, upper and lower assemblies, spools and fittings, ESD valves, and bend stiffeners and restrictors. Almost every table lookup goes through JetDBReader.Cost.GetItemFromTable. Each call passes the nominal diameter in inches with QUnitID.in_ as the key unit, plus a result unit. For the size factor and unit rate columns that result unit is QUnitID.Undefined. Display names are built with UnitHandler.ValueInDefaultUnitDisplayString. The flexible pipe rate is fetched per metre with QUnitID.mtr and then converted with CoreUnitDatabase.ConvertUnitRate under CoreUnitCategoryID.Rate.

The unit enums are being renamed across the project to a Category_Unit form. In related code, km becomes Length_Kilometres, bar becomes Pressure_Bars_absolute, QWeight becomes MassLarge and Count becomes Dimensionless. Here that means in_ becomes Length_Inches, mtr becomes Length_Metres, and Undefined on the factor and rate columns becomes Dimensionless_Dimensionless. These columns hold multipliers or unconverted rates, so dimensionless is the honest description. I still need to check that GetItemFromTable treats the dimensionless unit as "no conversion", the way it treated Undefined. Otherwise every size factor could shift.

The category arguments need more than a rename. The nominal diameter is formatted under QUnitCategoryID.Currency, and the comment above the call admits that changing the category changes the unit text. A diameter has no business in the currency category. It should sit in LengthShort, which matches the short length scale that inches belong to. Wall thickness moves from LinePipeDiameter to the renamed PipelineDiameter category. The flexible pipe conversion goes from metres to riserLinePipeLengthUnitId, so the category for that conversion is length and not the old Rate. I want to confirm that ConvertUnitRate under the length category inverts the factor the way a per-length rate needs. That matters because the comment says the conversion must run before rounding. The comment above the rigid display string still names the old categories, so it needs a look once the arguments change.

I am keeping a few things as they are. The integer column identifiers (312361, 311961, 308108 and the others) stay, along with the TabRiserBuoyancyModules and TabLpBend column constants. The hard-coded 0.0254 conversions in the buoyancy area calculation also stay. They multiply a double already in inches, and only the GetActualODFromNominal calls that feed two of them take the enum. A larger refactor could replace them with enum-based conversions, but that would mix a behaviour change into what is mostly a mechanical rename, so I leave it. The odd argument in the buoyancy module lookup also stays for now: the table is keyed on OuterDiameter, but the nominal diameter is passed as the key. That needs its own review and should not ride along with this change.

Other callers that pass units into this file probably need the same renames, since the old identifiers will no longer exist after the enum change. Any remaining reference to in_, mtr or Undefined elsewhere will fail to compile, which makes them easy to find.

For tests, I want the rigid and flexible display names to show inch text for the nominal diameter and not a currency format. The size factor lookups should return the same numbers as before for a few sample diameters, for example a factor of 1.5 still turning a 100000 base into 150000. The flexible rate converted from metres into feet or kilometres should match a hand-calculated value. The bend stiffener and restrictor lookups should still return rates in the requested length unit.